In the department service's edit method, the local variable holding the department loaded by id is named `mcategory`. The name suggests a category, which misleads anyone reading the code. It should be renamed to describe an existing department. Behavior must stay exactly the same.

In the department edit path, the method maps `EditMasterDepartmentVM` onto a new `MasterDepartment`, sets `ModifiedBy`, and loads the stored record through `GetDataById`. When that record exists, it copies `CreatedBy` and `CreatedDate` across so the edit keeps the original audit fields, then calls `EditAsync` and `SaveAsync`. The stored record sits in a variable named `mcategory`, probably left over from copying a category service. The name hides the fact that this is the pre-edit department.

I'll rename it `existingDepartment`. That matches the renames in the sibling services, such as `existingBinding` in the payment-term binding service. I'm leaving `Dept` alone to keep the change narrow. The variable is local, so nothing outside the method changes. Behavior is identical, including the null check that skips the copy when no record is found. Any existing test that checks preserved `CreatedBy` and `CreatedDate` on edit should still pass unchanged.